The UI test helpers have two problems. A test that starts the program writes settings and installed files into the real user's configuration and data folders, so running the tests can change or depend on a developer's own setup. Also, the helper that answers modal dialogs by clicking their buttons never reaches a dialog raised on another UI thread, such as the splash screen's, while the test thread waits for it, so the test hangs. Tests need an isolated home for each run and dialog answering that works across UI threads. A simple way to bring up the main window would also help.

Today the dialog helper queues the button captions it should press and starts a System.Windows.Forms.Timer that ticks every 50 ms. On each tick it scans Application.OpenForms for a visible modal form it did not know at the start, finds the button whose text without "&" matches the head of the queue, records the form's texts, and clicks it. A WinForms timer only fires through the message loop of the thread that created it, which is the test thread. When the program shows a dialog on the splash's UI thread and the test thread blocks waiting for that work, the timer never ticks and nothing answers the dialog.

So I am switching to a System.Threading.Timer, with a due time and period of 100 ms. It runs on the thread pool, so several rules follow. The callback locks the queue, because ticks can overlap. It snapshots OpenForms inside a try block, because another thread can change the collection during enumeration. It checks only cheap flags before acting: IsDisposed, IsHandleCreated, Modal and Visible. It adds the form it answered to the known set, so a later tick does not pick the same dialog again before it closes. The click itself goes through the form's BeginInvoke, so it runs on whichever thread owns the dialog. I use BeginInvoke rather than Invoke because a blocking call into a thread that is itself waiting could deadlock. If the form closes in between, the BeginInvoke throws, and I swallow that. The timer disposes itself once the queue is empty.

For isolation, Mono takes both the config and data folders from XDG_CONFIG_HOME and XDG_DATA_HOME. A static constructor on UI points them at config and data folders under a fresh folder in the temp path named with a new Guid. That folder is exposed as Home so tests can inspect what the program writes, such as the files the program installs when they are missing. These variables must be set before the program first asks for a special folder. Touching any UI member does that, but a test that calls program code before UI would escape the isolation. Mono may also cache these paths, which I should check. StartMain builds FormMain, shows it and pumps messages. Whether it truly matches what Main does still needs a look.

Tests should pin three things. A dialog raised on the splash thread gets answered and its texts are returned. Settings and installed files land under Home and never under the real folders. Starting the main window twice in one run does not hang.